A movement result's end hexes are exposed under a name, `Reachable`, that reads like a yes/no answer rather than a set of hexes. Planners that work with sets of hexes want to read this as the result's area, including as `Hexes`, with reachability checks and path lookups unchanged.

Today `MovementResult` keeps the valid end hexes in a public readonly `BoundsShape` field named `Reachable`. Both `IsReachable` and the guard at the top of `GetPath` test membership through it. `BoundsShape` is an interface that offers `Contains` and enumerates `Hex`, so the field already is a listable hex set. The name is what makes it awkward for code that handles regions and hex sets, such as a planner probably passing it to `MapGraph.RegionsNear`.

I'll rename the field to `Area` and add a read-only `Hexes` property that returns the same object. That way callers that think in terms of "the hexes" and callers that think in terms of "the area" share one instance and never copy it. `IsReachable` and the `GetPath` guard switch to `Area` and keep their logic. `Empty` still wraps `HexSet.Empty`. Every other reference to `Reachable` across the project has to be renamed too, and I still need to find them. A test should check that `Hexes` and `Area` are the same instance, that `IsReachable` still returns false and that `GetPath` still returns None for a hex outside the set.